After a calibration result file is saved, the folder remembered for the next save (in memory and in the registry) comes out with a trailing backslash. It should be the plain folder path that holds the saved file, the same in both places. The results should still show only the file name.

Today the save handler splits DlgFileSave.FileName on backslashes. It uses the last piece as the file name shown through CalResult_Insert. After PrintLine and FileClose succeed, it rebuilds DataSaveFolder by joining every piece but the last, each followed by "\". The result always ends in a separator, so it doesn't equal the folder path itself, which is what the test expects. The split also only knows about backslashes, so a path using forward slashes would give the wrong file name and folder. Rather than trimming the trailing separator off the hand-built string, I use System.IO.Path.GetFileName and GetDirectoryName. These treat both separators correctly and drop the dir array, the loop counter and the manual concatenation. A root-level file probably still gets "C:\" back, which is a usable folder.

Only how the folder is worked out changes, not the moment of saving. The folder is still stored only after the write succeeds, and Reg_Save_DataSaveFolder still runs right after. The test should save into the work folder and check that DataSaveFolder and the GALBEDEX/SYSTEM/DataSaveFolder registry value both equal that folder exactly. It should also check that the file contents are unchanged. Any code that reads DataSaveFolder and appends a file name to it still needs a look, in case it relies on the old trailing backslash.